Several helpers in the command-line text code assign a result to a throwaway local and then return it on the next line. Examples are the quiet and show-usage usage builders. This is noise that makes the code harder to read. The helpers should return their results directly, with identical behaviour.

Right now GetQuietUsage builds a LocalizedString description and calls String.Format with the format, QuietArgumentName and that description. It stores the result in a local named usage and returns it. GetShowUsageUsage does the same with UsageArgumentName. The local adds nothing: it is never inspected or reused. The same pattern shows up in sibling helpers, such as GetExeName, GetList and an argument's GetValue, under names like ret and retval. I'll fold each one into a direct return so the style is consistent across the project. The remaining files in this sweep still need a look for the same pattern.

I'm keeping the description local rather than inlining it too. Doing the LocalizedString construction inline inside the format call would make the line long and harder to read. The behaviour is unchanged. Argument order, the {0}/{1} placeholders and evaluation order all stay the same, and so does any exception from String.Format on a bad format. A test should still pin the formatted output for a sample format string for both methods.